The paged carousel list keeps showing stale pages when its source goes away. Setting the item source to null leaves the old items on screen. Clearing a bound observable collection leaves them too. Even when the list does empty, the previous and next arrows stay visible. The control should clear itself, hide the arrows and show the "Select a server to find SQL" prompt whenever the source is null or empty. Separately, three dependency properties are registered under names that differ from their CLR names. That breaks ordinary bindings and styles, so the registered names should match the property names.

Today the items-changed property callback calls `CreateItems` only in the branch that handles a non-null new value, so assigning null does nothing and the old pages stay up. The collection-changed handler covers a few actions but has no case for `NotifyCollectionChangedAction.Reset`. `Clear()` on an ObservableCollection raises Reset, so clearing the source is ignored. `CreateItems` already treats a null list, an empty list or a non-positive `EachPageItemsCount` as "clear and show prompt". It sets `carouseControl.ItemsSource` to null and restores the prompt text, but it never touches `previousButton` or `nextButton`, so the arrows can outlive the items.

The fix routes these cases into that existing empty path rather than adding a separate teardown. I add an `else if (e.NewValue == null)` branch that calls `CreateItems(null)`. On Reset I call `CreateItems(CarouselItemSource)`, which rebuilds from the collection as it now stands. A cleared collection counts zero and lands in the prompt path. A collection that raises Reset while still holding items gets re-paged. Inside the empty branch I collapse both arrow buttons so every caller gets the same clean state. The index and page fields still keep their old values, as the comment says. I'll refresh the comment to mention the arrows. The grid panel that hosts items needs the same treatment. It should clear its children when the source collection is swapped and rebuild them from `SourceItems` on Reset, instead of leaving them in place.

The registration names are a separate defect. `EachPageItemsCountProperty` is registered as "DisplageMemberPage", `DisPlayFiledNameLeftProperty` as "DisPlayFiledName", and `ItemSizeProperty` as "ButtonItemSize". Bindings and setters that use the CLR names therefore fail. A doc comment currently warns about one of these mismatches. I would rather fix the names than document them, so they become "EachPageItemsCount", "DisPlayFiledNameLeft" and "ItemSize", and the warning comment goes. Any XAML or styles that bound to the old registered strings probably need updating, so I need to search the project for those three strings.

Tests should cover these cases. Setting the source to null after it held items leaves `ItemsSource` null, the prompt text "Select a server to find SQL" showing and both arrows collapsed. Calling `Clear()` on a bound observable collection gives the same result. A Reset raised while items remain re-pages the carousel. A page size of zero also hides the arrows. Bindings through the three CLR property names now resolve.